The boss-call method on the enemy generator is misspelled as "Bass" instead of "Boss", which makes it hard to find and easy to misread. It should be renamed so the name says what it does, and the boss-spawn code around it should be tidied of throwaway locals, without changing how a boss call behaves.

Right now EnemyGenerate2 exposes BassCallTeleport, which sets ManagerPlay.instance._IsBossCall, hides the boss-call button and sets up the boss body. The typo is only in the identifier, and renaming it breaks any caller. ManagerScenePlayNormal.OnBossCall calls it through _EnemyGenerate, so that call has to be updated in the same change. It is worth searching the project for other references, including string-based ones such as SendMessage or Invoke, and for any button event wired up in the inspector, because those would not fail at compile time.

While I am in the spawn block, I will inline two single-use locals: the localized boss name passed to UiUpdateBossName and the Euler(0, 200, 0) rotation. Naming the local "name" also shadows MonoBehaviour.name, so inlining it removes that confusion. The behaviour stays the same, with the same localization key and the same rotation. A test should check that a boss call still sets _IsBossCall, hides _BtnBossCall, shows the boss info with the localized name and rotates the body as before.